The WAM approval audit file, like many others across the workflow code, carries using directives for namespaces it no longer uses. This clutters the imports, hides the file's real dependencies, and adds warnings. Those stale imports should go, with behavior left unchanged.

The audit file in the Meldanix.Workflow.Core.WAM.Audit namespace imports several namespaces that I believe nothing in the file still references: Meldanix.Workflow.WAM.XRef, Meldanix.Workflow.WAM.Entities, Meldanix.Workflow.WAM.Schemata, Meldanix.Workflow.Core.Entities, Meldanix.Types.Emit.Expressions, Meldanix.Workflow.Core.WAM.Entities and Meldanix.Core.Audit.Entries. They are probably left over from earlier refactors. I am dropping only these and keeping the rest. The LogAction, LogAction_User and LogAction_StatusChanged aliases stay as they are, and so do FenteLor, Meldanix.Entity and the audit entity imports.

The main risk is a type or extension method that resolves through one of these namespaces without any visible mention of it. So the real check is that the project still compiles with no new errors and no ambiguous-reference shifts. Other files in this cleanup remove their own stale imports the same way. No behavior changes, so no new test is needed. The existing build and test suite passing is the proof.